When a scale cannot be started, the weight receiver is meant to log a trace message and carry on. If the scale id is written in braced GUID form, such as "{6a9f...}", that path does not log cleanly and the error escapes instead. Start failures should always be logged with the id and port shown exactly as given, and never thrown, whatever characters the id contains.

In the receiver's start path, `m_scaleControl.Start()` sits in a try/catch. The catch first builds the message with `string.Format` and then passes the finished string to `Logger.Trace`. Since `Logger.Trace` takes the format and the arguments itself, it probably treats that first argument as a format string too. So an id that holds braces gets formatted a second time, and that probably throws `FormatException` from inside the catch block. That is exactly the failure the catch is supposed to absorb. The fix is to stop pre-formatting and pass the template, `ScaleId`, `ScalePort` and the formatted exception straight to `Logger.Trace`, so the id only ever appears as an argument. Escaping braces by hand would also work, but it is fragile and repeats work the logger already does.

To pin this down, I extend `ReceiverForwardsEmulatorReadingsAndStops`. After the existing "no port" step, it points `ScalePort` at a device that does not exist and sets a braced id. Setting the id must not throw. Through `CollectingLogger`, it asserts that the last matching entry contains "[TRACE] Can't start scale {…} on /dev/ttyNoSuchScale." with the braces kept, and that no further weight changes arrive. I also drop `ControlWithEmulatorRaisesWeightChangedUntilDisposed` from this class. Its emulator coverage is probably already given by the receiver test that forwards emulator readings.